The test host starts the stub API server and then points the program's ApiBaseUrl setting at it. Under the NUnit runner on Mono, the tests run in the runner's own domain. That domain's configuration is the runner's, not the tests' config file. As a result, ApiBaseUrl is missing there, and the other app settings the program under test expects are missing too. Setup fails or the code reads the wrong values. The tests should see their own config file's settings, with ApiBaseUrl aimed at the freshly started server.

Right now the host finds the stub server by walking up from AppDomain.CurrentDomain.BaseDirectory. It then reaches into ConfigurationManager's private configSystem field and gets the cached Configuration. On that, it sets AppSettings.Settings["ApiBaseUrl"].Value. This only works when the current domain is the test assembly's own, configured from the tests' config file. When the runner keeps the tests in its own domain, BaseDirectory is the runner's folder. The cached configuration is the runner's, too, so the ApiBaseUrl entry is probably absent and the indexer gives null. Every other key the program reads would also be missing.

I'll anchor both lookups on typeof(TestHost).Assembly.Location instead. The directory walk starts next to the test assembly. ConfigurationManager.OpenExeConfiguration on that path loads the tests' own config file. I could repoint the config system at that file, but Mono rebuilds AppSettings from the cached configuration on each read. Copying the entries into that cached collection is simpler and keeps reads consistent. For each key I call Remove first, so keys the runner already defines are replaced rather than duplicated, and then Add. Only after that do I override ApiBaseUrl with BaseUrl.

One edge case: if the tests' config file has no ApiBaseUrl, the final indexer still fails. That would be a real misconfiguration, though, and it should stay loud. Nothing else in the file needs changing. A test should check two things: that ConfigurationManager.AppSettings["ApiBaseUrl"] equals BaseUrl, and that another key from the tests' config file reads back with its file value.